On Android, tapping the review button in the review popup tries to open the iOS review window, so the player never reaches a store page. The button should open the app's Play Store listing on Android, and tests should be able to confirm that this happens.

Right now TapReviewButton always calls ReviewController.OpeniOSReviewWindow, then records the review day and time and closes the popup. That is wrong on an Android build. The fix is a platform switch in the handler: under UNITY_ANDROID it calls Application.OpenURL with "market://details?id=" plus Application.identifier, and everywhere else it keeps the iOS call. I am not routing this through ReviewController, because the handler is the one place that chooses the platform. SetPrefsReviewDayTime and ClosePopupPanel still run on both paths, so GL_IsReview should behave the same.

The tests need to see that URL. In Play, the CommandPlayer is currently given a throwaway StringWriter. I will keep that writer in a public Output field so tests can read what the player saw, which probably includes a "log: OpenURL: ..." line from the test host. That hookup still needs checking. The game-over test should assert that nothing containing "OpenURL" appears before ReviewButton is tapped. After the tap, it should assert the exact market URL.